Records on the timeline that start inside the visible time range but end after it are not drawn at all, and neither are records that span the whole range. Both kinds should be drawn clipped to the edges of the range, so that ongoing or long entries stay visible.

GetLeftByCureTime returns 0 for any time before StartTime or after EndTime. The drawing loop computes StartX and EndX from it and draws only when EndX - StartX > 0. Because of this, a record that begins in range but ends after EndTime gets EndX = 0, so its width is negative and it is skipped. A record covering the whole range maps to 0 at both ends and is also skipped. Only records that end within the range come out correctly.

The fix is to clamp on both sides: times before StartTime still return 0, and times after EndTime return clientWidth. I leave the width check as it is, and records entirely outside the range still collapse to zero width at one edge. That means only the comment there needs updating. The zero-range guard on TotalSeconds is unchanged. I should check that clientWidth is the same width the in-range scaling uses. A test should cover a record that overruns the right edge, one that spans the full range, and one that lies entirely after EndTime, which must still be skipped.